When the rich-text parser in TextNode hands formatting from a node to a new child, whether that child is a brace group or a plain text run, the same thirteen property assignments are written out twice. The two copies have already drifted in order and spacing, and any new formatting property has to be added in both places or one kind of child silently loses it. I want a single place that defines which formatting a child inherits, with parsing behaviour left exactly as it is today, including how Scale, StartsNewLine and RunIndex are set.

Right now the parsing loop creates children in two branches. On an opening brace it makes a TextNode, sets DrawArea, copies IsBold, IsItalic, Color, ColorIndex, FontFile, LineSpacing, ParagraphSpacing, HeightScale, TextHeight, ObliqueAngle, AttachmentPoint, CharacterSpacing and IsUnderlined, and then lets the child parse its group. For a text segment read by ReadTextSegment it makes a TextNode with Text, copies the same formatting set mixed in with StartsNewLine, RunIndex = count and Scale, and adds it to Fragments. The lists match today, but only by hand, and the scattered order in the text-run branch makes a drifted or missing property hard to spot.

I'll move the shared thirteen assignments into a private helper on TextNode that writes this node's formatting onto the given child, and call it from both branches. Things that differ per branch stay at the call site. DrawArea is set only for brace groups. Text, StartsNewLine, RunIndex and Scale are set only for text runs. Scale is the subtle one. A brace group doesn't take Scale directly, because, as I understand it, it gets scale through ScaleChildren later. So Scale stays out of the helper, and the helper's doc comment should say why, so nobody "fixes" it by folding Scale in. I considered a copy constructor or a clone method, but those would pull in Scale, Text and the per-run fields and blur that line. A helper that copies formatting only matches what both sites really share.

Order matters a little. In the text-run branch the helper will run after Text, StartsNewLine, RunIndex and Scale are set, not interleaved with them. None of the copied properties overlap those fields, so order shouldn't matter unless a property setter has side effects. I should still check whether any of these are properties with logic, such as TextHeight or HeightScale touching Scale, before reordering. In the brace branch the call comes right after DrawArea, before the child parses, which keeps the child starting with the parent's formatting.

No other file needs changing, since the helper is private. For tests, I want a string with a nested brace group and plain runs, with bold, colour, height and the other formatting codes set before the group and inside it. The test should check that every fragment still carries the same formatting values as before, that groups without a closing brace are still dropped, and that text runs keep their Scale, RunIndex and StartsNewLine values.